Several test classes each build their own Grundkontroll, Flatfilskontroll and TeckenanalysSettings the same way, and the copies are starting to drift. I want that setup defined once and shared across the test classes, so a constructor change only needs to be handled in one place.

Right now FlatfilTests has a private NyFlatfilskontroll that loads TeckenanalysSettings from the TeckenanalysSettings folder under the base directory. Its Grundkontrollera helper creates a FileSystem and a Grundkontroll with a Checksummekontroll inline. ArbetsloggTests repeats the same thing with its own static Settings field and its own NyFlatfilskontroll. KontrollTests has its own NyGrundkontroll. These are three copies of one wiring. The internal static class KontrollLeveranser already holds shared test data helpers, so I'll put the settings field, NyGrundkontroll and NyFlatfilskontroll there, with NyFlatfilskontroll built on NyGrundkontroll. I'm not using a base class or fixture, because a static helper class is already the pattern these tests use.

Next, FlatfilTests drops its private factory and Grundkontrollera calls NyGrundkontroll. ArbetsloggTests passes the shared settings to ArbetsloggWriter. How the classes reach KontrollLeveranser unqualified, probably through a using static, still needs a look in each file. Each call keeps its current GrundkontrollInput options, including FilesToIgnore and ShouldGenerateChecksums. The existing tests should pass unchanged, and nothing new needs to be tested.